Entry ids in Lancamentos are computed as the highest entry id in the whole table plus 10000. Every emitter's entries therefore share one global sequence, and a new emitter's first entry never starts from its own id. Entry ids should instead follow each emitter's own sequence: that emitter's highest entry id plus 10000, or its emitter id plus 10000 when it has no entries yet.

Every place that inserts into Lancamentos declares @idLancamento the same way today. It sets it to COALESCE(MAX(idLancamento), @idEmitente) + 10000 over the whole table. Because the MAX has no filter, the fallback to @idEmitente only applies when the table is completely empty, and after that each emitter's ids come from the highest id in the table, whoever inserted it. The comment says this mirrors the rule for register ids. What we want for entries is a per-emitter sequence, so the fix is to restrict the MAX to rows WHERE idEmitente = @idEmitente. Then the COALESCE fallback works per emitter. I'm keeping the single SELECT instead of adding a counter table or an identity column, because the surrounding code already depends on this shape and the transaction.

The same statement appears twice in this file and twice in another DAL file. All four need the identical filter, or the sequences will diverge. The comment also needs rewriting, since it will no longer match the register-id rule. Two things probably still need a look: whether the Lancamentos key and unique constraints are per emitter, because two emitters can now produce the same id, and whether anything relies on ids being globally ordered. A test should cover three cases: a first entry for an emitter gets idEmitente + 10000, the debit and credit entries of one call get consecutive ids, and entries from another emitter don't move the sequence.